The invoice service still refers to the open, in-progress invoice as "Future" and to the unpaid state as "Unpaid". This no longer matches how the status set names them, while the user-facing message already says "current invoice". The service should use the current names so it compiles and behaves consistently: the open invoice is protected from automatic Paid/unpaid changes and is the only one that accepts new line items.

Today, when an invoice is updated, the service skips status recalculation if the status is Future or Other. Otherwise it sets Paid when the rounded PaidAmount is at least the rounded Amount (both rounded to BillingConstants.RoundDecimals), and Unpaid if not. Adding line items throws a BillingException unless the invoice is Future, yet the message says "Line items can be added to the current invoice only!". The InvoiceStatus members are probably being renamed elsewhere to Current and UnPaid, so these references have to follow. The simplest fix is to point the same checks at the new names rather than keep aliases. The rule itself does not change: the >= comparison, the rounding and the Other exemption all stay as they are.

I still need to search the rest of the project for remaining uses of Future and Unpaid, including persisted values or mappings that may store the enum by name. Tests should pin down three things. A Current invoice keeps its status on update. A non-exempt invoice becomes Paid at equality after rounding and UnPaid just below it. Adding line items to any non-Current invoice throws the same message.